The UI test harness has two reliability problems. If the main form throws while it is being created or shown, startup waits forever and the whole test run hangs with no error. Separately, the fake phone's state file can be read half-written by the program's own background adb calls while a test edits it, which causes random failures. Startup failures should surface as a clear error, and state edits should never be seen partly written.

At the moment the App setup starts an STA thread that builds `Main`, hooks `Shown` to set a `ManualResetEvent`, shows the form and runs the message loop. The test thread then calls `ready.WaitOne()` with no limit. If getting or showing `Main` throws, nothing sets the event, and the exception dies on a background thread, so the run just hangs. I'll wrap the form work in a Try, store the exception in a local `failure`, and set `ready` in the Catch so the waiter wakes. `Application.Run()` still follows either way. The waiter uses a 60000 ms bound and throws "The program did not start" with `failure` as the inner exception, so both a crash and a form that never reaches `Shown` become visible errors. A test should show that a throwing constructor reports its real exception instead of hanging.

`Phone.Edit` currently calls `File.WriteAllText` on phone.json directly. The program keeps calling adb in the background (CpuFresher polls every second), so those calls can read a truncated file. I'll write to a ".new" sibling and then swap it in with `IO.File.Replace`, so a reader sees either the old file or the new one. The local named `file` shadows `File`, so I qualify the calls with `IO.`. `File.Replace` needs the target to exist already. `State()` probably seeds it first, but I should check that.

The tests' own `ResetPhone` workaround goes away, and tests call `Phone.Reset()` instead. I still need to check that `Phone.Reset` copes with the background adb calls seeding the folder again while it is being deleted.